The two club squad averages, the mean rating and the mean potential, each carry their own copy of the same loop and the same empty-squad rule. Any fix to one can silently miss the other. Both should share one definition and behave exactly as they do today.

GetAverageRatingPrecise and GetAveragePotenial both fetch GetPlayers(clubID), return 0f when the list is empty, sum a per-player value into a float, and divide by the count. The only difference is whether they read Player.GetRatingQuick or Player.GetPotential. I'll move the shared logic into one private static helper that takes the club and a Func<int, byte> for the per-player value, and turn both public methods into one-line calls to it. Their names, including the misspelled GetAveragePotenial, stay the same so callers don't have to change.

Passing the method group only compiles if both player methods take an int and return a byte. I need to confirm that, and also check that the file imports System so Func resolves. The behaviour must stay identical: 0f for a club with no players, and float division so fractional means are not truncated. A test should check that a club with no players gives 0 for both averages, and that a known squad gives the exact mean rating and the exact mean potential. That guards against the two calls being wired to the wrong value.